Two end-of-game problems need fixing. In story mode, pressing Play Next after the final level tries to load a level past the end of the list instead of going somewhere sensible. It should open the levels menu. When Share cannot post a score, the player ends up in the wrong place. That happens when the client is out of date (a "Sorry" dialog appears) or when no name was given. The mode menu is loaded over the dialog or the main menu, and it shows "scores are not loaded". The dialog's choice or the main menu should stand. The round's score should still be kept locally.

In the STORY branch of the Play Next handler, the code always reads levelsAsset.levels[curLevelIndex+1] and loads "levelDescription". On the last level that index equals levels.Length, which is out of range. I'll check curLevelIndex + 1 >= levels.Length first. When it is true, I'll show the loading screen, load "levelsMenu" and return. The extra level index is never read. A test should finish the last story level and expect "[levelsMenu]" from Play Next.

The Share handler calls PostScore() and then LoadMainScene() unconditionally. PostScore already changes the scene on its own in two early exits. With an old version it opens a dialog whose only button resets to BEGIN and loads scene 0. With an empty name it loads scene 0 directly. The unconditional LoadMainScene then replaces that outcome with the mode menu. I'll make PostScore return a bool: false on those two exits and true after the normal post attempt. The caller then loads the main scene only on true. I could move the scene handling into PostScore itself, but a return value keeps the navigation decision with the caller and changes less. The try/catch around the post still returns true even if it logs an exception. I'm leaving that behaviour alone.

On the false path the score would otherwise be lost. So the caller falls back to PostLocal, which probably records it in the local table. I still need to confirm that PostLocal does no scene loading of its own, or it would override the dialog again. Tests should cover both cases. For the old version: the "Sorry" dialog stays up, CloseButton leads to "[mainMenu]" with state BEGIN, and no SCORE_PUBLISHED is logged. For the empty name: Share goes to "[mainMenu]", and going back into Classic shows the 900 score locally.